Firmware upload to several devices at once is unreliable. Between stages only one device's reply state is cleared, so the others carry stale replies into the next step. A packet can count as written before every device has answered. Status bits pile up from earlier packets. CRC-fail replies reset the retry count, so the three-attempt limit never triggers for them. An unknown status is logged and the upload simply continues. Uploads should wait for every device, judge each packet on that packet's replies only, respect the retry limit, and stop on unexpected statuses.

The upload state machine keeps one reply record per device in saDevData and folds them into eReplyStatus and uiBldStatus. Every "clear list" loop, at the jump reply, after bootloader info, after erase, on timeout, before the jump to the app and elsewhere, runs j over the whole array but writes to saDevData[uiDevIdx]. So it clears the same entry again and again, and every other device keeps whatever status it had. uiDevIdx is also not reset at upload start, so the one entry that gets cleared is simply wherever the index was last left. I will index by the loop variable in each of these loops, and set uiDevIdx to 0 along with the other counters at the start of the upload.

The aggregation in the write-flash state is also wrong. Only devices marked eWaitForReply enter the AND. A device that was reset to eNoReply and has not answered yet is skipped, so temp can stay at eReplyRxed and the packet counts as done while that device is still silent. On top of that, only waiting devices contribute to uiBldStatus, which is the opposite of what is wanted. And uiBldStatus is never zeroed before the fold, so bits from an earlier packet survive. My plan is to zero uiBldStatus first and AND every device's eReplyStatus into temp, so any device not in eReplyRxed keeps the aggregate from reaching eReplyRxed. The comment there relies on the enum values ANDing to zero in this case; I will check that this holds for eNoReply as well as eWaitForReply. uiBldStatus will be ORed only from devices that have actually replied.

The retry accounting has a similar problem. uiRepeatedPacketSum is increased and uiRepeatPacketCnt cleared on every reply, before the status is even checked. A CRC-fail reply therefore starts the count over, even though the comment says the counter is shared by send failures, timeouts and CRC-fail replies. I will move that bookkeeping inside the BLD_STATUS_READY branch, so a packet is only recorded as finished when it really succeeded. The CRC-fail branch probably resends the same packet; I want to confirm it undoes the uiPacketIdx increment that comes just before it. For a status that is neither ready nor CRC fail, I will return false after logging the failure rather than moving on to the next packet.

When WriteDataToFlash itself fails, eReplyStatus is left as it was. That probably lets a leftover value steer the next pass of the state machine. I will set it to eNoReply there too, the same way the timeout path already does.

The same index bug and the same aggregation are copied into the sibling upload forms for other device families. The TCP3500_1048G, LORVOVEL_01 and TCP3500_1024G files, and probably more, need the identical fixes, so the devices behave the same way. I will go through each of them and not fix just this one.

Tests should use a fake device set with at least two entries. After each stage transition, every saDevData entry must be eNoReply with status 0. A packet must not advance while any one device is still silent. uiBldStatus must reflect only the current packet's replies. Three CRC-fail replies on one packet must end the upload, and an unknown status must end it at once. uiRepeatedPacketSum must grow only when a packet succeeds. The single-device case must still work.